This file's using block names namespaces that probably do not exist or are no longer used, such as iFile.Classes, iFile.iFileCust.Classes and the controllers namespace. They stop the build or add noise and ambiguity. The directives should resolve cleanly, keeping only those the file needs.

This file sits in iFile.iFileCore.Classes and imports a mix of namespaces. Some look wrong or stale: iFile.Classes and iFile.iFileCust.Classes do not match the naming used elsewhere in the project. iFile.iFileCore.Controllers, the static import of NewAnnextureValidationWindowController, and the static import of iFile.iFileCustom.Classes.XBRL are probably unused. Several other files in this cleanup are dropping directives that point at namespaces that appear not to exist. Those files add aliases where a short name such as ApplicationLog, CommonData or InstanceData could resolve two ways.

My plan is to remove those five directives and keep the rest. That includes the static imports of FilingInformationExec and NewAnnextureValidationWindowHelper, which the file presumably relies on. I'm not adding aliases here, because nothing yet points to an ambiguity. Before finishing I need to check that no member was reached only through the removed static imports. The test that matters is that the project compiles with no unresolved or ambiguous names in this file.